Three server behaviours have no tests. On a machine whose culture uses a comma as decimal separator (German, say), a board's software version such as "2.4" is read under the current culture, so an old board can pass as a newer one. A write macro whose read of the current values times out throws on the server thread, and the caller's callback never hears of it. After register polling ends, a configured routine does not resume until some other command wakes the server. Each case needs a test that fails today and passes once fixed.

The existing OldBoard test starts an eval board plus a board on COM6 that reports version "2.4", then checks device listing with and without allowAllManufacturer. It only ever runs under the machine's own culture. The version parsing elsewhere calls double.TryParse with the current culture. Under de-DE the dot is a group separator, so "2.4" probably parses as 24 and the old board counts as current. I switch DefaultThreadCurrentCulture to de-DE and restore it in a finally block. That property reaches threads that never set their own culture, which should include the server threads. Under de-DE I assert that initialising COM6 gives a null device and that the device list holds exactly one entry, probably the eval board alone. The parsing itself will pass InvariantCulture with NumberStyles.Float. A fixed culture is better than guessing the separator, because the board always writes a dot.

The timeout test sends messages to a board that never answers. For a write macro, the handler first reads the current values. When that read fails, the code now throws an ArgumentException inside the response callback on the server thread, and the caller's callback is never called. I load PRI_Test.xml, build the delegate for the first write macro with MSPMacroHandler, and run it. The test asserts that the callback reports false. Wait.For only finishes once the callback fires, so a fix that still throws would not pass. The handler must then call _writeMacroCallBack(false, …) and skip the write.

For polling, I set a routine before polling starts: the read-macro delegate from the same image, with a callback that increments a counter through Interlocked. EndPolling now queues the stop command before it clears _pollingIsActive, and then calls synchBlock.Reset. So the wake is probably used up in polling mode or dropped, and the routine loop stays asleep. The fix clears the flag and resets first, then queues. After the existing check that polling output has stopped, I read the counter and wait until it has grown by more than two. No other command is sent in that window, so the routine has to wake by itself. The final Send still checks that normal traffic works afterwards.

Other points come up while fixing these. ExecuteRoutine should tolerate a null routine. In device identification, the catch block must also set synchBlock, or Execute stays blocked when IdentifyMSP throws. The second Set after ExtractMSPInformation goes away. The serial port removes any DataReceived handler left from a failed Open before adding it again. CollectMSPDeviceProperties now fills its out errorMessage.

Edge cases for the tests: the culture must be restored even if an assertion fails, or later tests would run under de-DE. The routine counter must be read with Volatile.Read, because the routine callback runs on the server thread.